Where the WEB edition helpers read a single value out of a query result, the code sends each DataRow cell through an unclearly named Holders.InstanceHolder0247.Format call before comparing it or handing it to int.Parse. This happens when checking a status column and when reading the total row count for paging. Readers cannot tell what that call does to the value. The same cell reads appear across the PhoneInterface code as well. Cells should become strings in the ordinary, predictable .NET way, so the behavior is obvious and the same everywhere.

Two spots here read a single value as text. One takes the first row of the table, reads the column named by StringResources.GetString(733834), and compares it with another resource string to decide whether to run an update. The other pulls the first cell of the count query and passes it to int.Parse to fill the out parameter count. Both go through Holders.InstanceHolder0247.Format. From its use, that call probably just turns the object into a string. Its name hides that, and it is not clear how it treats DBNull or a null reference. I want plain Convert.ToString. It is the standard call, it is widely known, and for DBNull or null it gives an empty string instead of throwing.

I am not calling ToString() directly on the cell, because that would throw on a null reference. A cast to string would fail on numeric count columns. Convert.ToString handles both cases. The empty-string case still matters. If the count cell were DBNull, int.Parse would throw just as it may do now. The status comparison would simply be false, which is the right result for a missing value.

The same swap belongs in the PhoneInterface files: the background image name, the sort ids, the order status values, the flags, and the decimal totals. Some calls pass InstanceHolder0247.Format something other than a row cell, such as the query string handed to Query. I am leaving those alone, so the helper stays in place. A test should check that the status check still triggers the update when the column holds the expected value. It should also check that count matches the numeric result of the count query.